The backup sections no longer build against the reorganized shared database and hexadecimal utilities. User backup must keep working: the stored password is still read, and the supervisor password is still written as hex, or left empty when there is none.

In the user section, the code opens its connection with `DatabaseManager.GenerateDatabaseConnection(isWritting: true)`. That named argument no longer matches the method, which probably now takes `openConnection`. Right after opening, the code creates and runs the `GetPassword` command, so the connection has to be open. I still need to check that `openConnection: true` gives the same behaviour the old flag gave. The supervisor branch reaches the helper as `Utils.HexadecimalUtils`. Sibling sections now use a bare `HexadecimalUtils`, so I'll do the same and make sure the file's using directives resolve it.

The null check on `EncryptSupervisorPasswordForBackup` stays as it is, so a missing supervisor password still becomes "". A test should back up an ordinary user and a supervisor user. It should check that the password field is filled and that the supervisor's value is the hex of the encrypted bytes.